Printing a document from the document data source crashes with a NullReferenceException whenever its parent legal entity record cannot be found, or when that entity has no linked department. Instead of producing a printout, the whole print request fails. Printing should still work in these cases. Fields that depend on the missing entity or department should come out empty, and the rest of the document should fill normally. This matters because some documents point to entities that are missing or incomplete in the data, and users still need to print them.

Right now the data source looks up `ul` in `mgo_ul` by `doc.ParentUid` using `FirstOrDefault`, so `ul` can be null. The next queries then read `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd` in their predicates without any check. Because the `mgo_doc`, `mgo_address` and `mgo_kli` queries run through EF, the captured `ul` member access probably fails while the query is being translated or its parameters are evaluated. The same problem repeats one level down: `uvd` comes from `FirstOrDefault` on `mgo_uvd`, and the `bellatorV` and `bellatorWorker` lookups dereference `uvd.UidUvd`. So a missing entity, or an entity whose `UidUvd` matches nothing, brings the whole method down.

My fix is to guard each dependent lookup with a null check on its direct parent. The `docOsn`, `ulV`, `kli` and `uvd` queries become null when `ul` is null. The `bellatorV` and `bellatorWorker` queries become null when `uvd` is null. That way, an entity that exists but has no department still fills in its own fields. I could return early when `ul` is null, as the method already does after an earlier check. But that would drop the common data, such as `date`, and anything else that does not depend on the entity. Per-variable guards keep the partial output.

Guarding the lookups only moves the crash if later code still dereferences these variables directly. The code further down that fills `CommonData` from `ul`, `docOsn`, `ulV`, `kli`, `uvd`, `bellatorV` and `bellatorWorker` still needs a look. Any plain member access there has to become null-tolerant too. A test should build a document whose `ParentUid` matches no `mgo_ul` and check that the result comes back with `date` set and the entity fields empty. A second case should have an existing `ul` whose `UidUvd` matches no `mgo_uvd`, and check that the entity fields are filled while the department-related fields stay empty.